Saving the financial analysis after a Rosstat balance import crashes when nothing has subscribed to the BalancesHasImported event. The save itself succeeds, but the unconditional raise then throws. Saving should work whether or not anyone listens, and the event should still reach subscribers when they exist.

Right now Save, once some balance matched a period, logs, calls Home.Instance.FinAnalizFacade.Save(cfin) and then invokes BalancesHasImported directly. With no subscribers the event field is null, so the call throws a NullReferenceException after the data has already been persisted. The doc comment even states this as intended behaviour, which is wrong for callers that only want the save. The guard that skips saving when nothing matched stays as it is.

I'll copy the event into a local, check it for null and invoke the local. I won't test the field and then invoke it, because a subscriber could detach between the check and the call. The sender and the BalancesImportArgs(RosstatBalances) payload stay exactly as they are, so existing handlers see no change. The summary comment needs rewording. Tests should check that Save with matched balances and no handler does not throw and still saves. They should also check that a subscribed handler is called once with the RosstatBalances collection.